In MatchGame, a couple of local names read poorly. The loop variable in EnemyInfo is called playerInfoDict even though it holds a single entry, and MatchRoundResult compares values named time1 and time2 without saying which side is which. Rename them for clarity, with no change in behaviour, so the win/lose logic is easier to check.

EnemyInfo loops over players and returns the Value of the first entry whose Key differs from playerId, or null if there is none. Its loop variable is named playerInfoDict, which suggests a whole dictionary when it is one key/value entry. In MatchRoundResult, time1 is the Player side's total time, or DidNotFinishTime() if that side did not finish, and time2 is the same for the Enemy side. The result is Win when time1 is strictly less and Lose when time2 is strictly less. With names like time1 and time2, a reader has to trace back to the assignments to confirm that a lower player time means a win.

I am only renaming: playerInfoDict becomes playerEntry, and time1/time2 become playerTime/enemyTime. All these names are local, so no other code needs touching. The expressions, the strict comparisons, and whatever happens after the two ifs (probably a draw) stay as they are. Existing tests on Win, Lose, equal times and did-not-finish cases should pass unchanged.